The licence request tests no longer match the licence form. They still press the order button (CALLAZA_BOBJ), answer a dialog that follows it, and tick CALLAZA_HYES. They expect a message that ObjednavkaSK.txt cannot be read and the prompt "Fill in the marked items." In the form, both of those items are now disabled, so the tests drive steps that cannot happen and assert messages that no longer appear. The tests should describe the form as it is today. Sending a request, its contents and the refusal messages for missing or wrong input must stay covered.

In the mailing scenario, the helper that builds the typed session opens CALLAZA_AU_Licencia and fills in the partner, dates, e-mail and output folder. It then clicks CALLAZA_BOBJ, answers a follow-up prompt with "click 2", ticks CALLAZA_HYES and goes on to the SMTP settings and CALLAZA_BDFLR. The test that uses it expects the output to say that ObjednavkaSK.txt cannot be read. The refusal test also clicks CALLAZA_BOBJ and CALLAZA_HYES before its first submit, and it expects "Fill in the marked items." as well as the specific refusal texts.

The form now keeps CALLAZA_BOBJ and CALLAZA_HYES disabled. The order step never runs, no dialog opens after it, and nothing tries to read ObjednavkaSK.txt. The scripted "click 2" has no dialog to answer, and the expected read-failure message is never produced. "Fill in the marked items." is probably tied to that same order path, because the other refusal messages still make sense without it.

I want to keep the CALLAZA_BOBJ and CALLAZA_HYES clicks in the mailing helper instead of deleting them. When the run clicks a disabled item, the output probably reports "item CALLAZA_BOBJ is disabled" and "item CALLAZA_HYES is disabled". Asserting those two lines pins down that the items really are disabled. If someone re-enables them, the test fails loudly instead of passing quietly. I drop "click 2", because no dialog opens now and a stray click could hit something else on the form. The rest of the session stays the same: SMTP host, port, authentication, user, password, submit and the wait. The assertions that the request was sent and that the written .dflr file contains the partner still hold.

The refusal test is about input validation and not about the order items. I remove the two clicks there so its output is not cluttered with disabled-item notices, and the first submit then goes straight after setting the output folder. I remove the "Fill in the marked items." expectation. The test still checks the message about the licence dates, partner, phones, sender and e-mails, the wrong-dates message and the missing-SMTP-host message. Those steps do not depend on the order button, so they should still appear in the same order.

Together, the tests should pin down three things. Both order-related items are disabled. A complete request still gets written and mailed with the expected partner content. Each validation branch still refuses with its own message. Since only this file changes, I should check that the form code really disables these two items. I should also check that the harness wording for a disabled click matches the strings I assert.